When a control has no base tooltip and its range hint is applied more than once, the hint comes out doubled, with the range text followed by the same text in brackets. Separately, a format string that starts with a dot, such as ".3", makes number formatting throw. Both should be handled cleanly.

Right now the tooltip code strips anything from " [" onward to recover the base tooltip. That only works when a base tooltip existed. If the current tooltip is exactly the bare `tooltipText` set by an earlier call, there is no " [" to find, so `orgTooltip` keeps the range text and the format produces "range [range]". My fix is this: when no bracket is found and `orgTooltip` equals `tooltipText`, treat the base as empty, so the existing length check yields plain `tooltipText`. A real base tooltip that happens to match the range text would also be cleared, but that is unlikely. The sibling component has the same pattern and gets the same fix.

In `ToString(valueIn, fmt)`, the `n > 0` test sends a leading dot (n == 0) to the else branch, where `Convert.ToInt32(".3")` throws. I'll parse the whole string only when `n < 0`, so n == 0 leaves both values at 0. That means `significant` needs an initializer. Tests should cover reapplying the hint with no base tooltip and calling ToString with ".3" without an exception.